Across the pooled game objects (bullets, actors, result nodes, score pop-ups, track items), the flag called IsDie is true when the object is live and in use, and false when it is free. The name says the opposite of what it means. That confuses every reader and invites inverted checks in pool lookups. The flag should read as what it means, with no change in behaviour.

In Game12Bullte, Attack and the reset path set IsDie to true, and Update only fills the CD or moves the bullet while it is true. The teardown path clears it along with IsFill and IsMove, then hides the object. So true already means alive, and the comments elsewhere have to warn about it ("True means live", "Here IsDie true means in use"). Flipping the stored value to match the old name would mean inverting every assignment and check. I'd rather rename the field so the name matches the current meaning, keep every assignment and condition as it is, and drop the apologetic comments.

Because the field is public and read by pools (the bullet lookup with !IsAlive, ActorPool, ResultPool, SubScoreList, ObsPool), every base class and caller has to be renamed in the same pass. That includes Game12ActorBase, ResultBase, SubScore, HDWObj, HDWRollLand, and the Game16 entity. The Game12 and Game18 definitions, and their subclasses, probably need a separate look too. The field is serialized, but only runtime code sets it, so losing inspector values probably doesn't matter. Hotfix Lua scripts that reference IsDie by name probably need checking. A test should show that pool lookups still return only free objects, and that Update behaves exactly as it did before.